The backing delegates for the Validated event in the SableModel grammar element classes have short, meaningless names such as `er`, `es`, `eq` and `ep`, and each class picks a different one. Anyone reading or maintaining the lock-free add/remove accessors or the raise site in the validate method has to work out what the field holds. I want each backing field to have a clear name that says it stores the Validated handlers, and the same name in every class. Behaviour must not change.

In this class the Validated event sits on a private EventHandler field called `er`. The add and remove accessors read it, build a new delegate with Delegate.Combine or Delegate.Remove, and write it back with Interlocked.CompareExchange. They loop until the value they read is the one they replaced. Later, after `_lastValidateResult` is set, the code checks `er` for null, invokes it, and then raises OnPropertyChanged for "LastValidationResult". The name `er` gives no hint of what it holds, and the sibling classes use `es`, `eq` and `ep` for the same role. That makes the shared pattern harder to recognise.

I'm renaming the field to `_validated` in all of them, including SProd. That matches the leading-underscore style already used by `_lastValidateResult`, and it ties the field to the event it backs. I considered switching to a field-like event so the compiler generates the accessors, but that would change the code rather than just its naming. I'm keeping the explicit CompareExchange loops, the null check before invoking, and the order of storing the result, raising the event, then notifying. The field is private, so other code probably can't reference it. Even so, a quick search for leftover uses of the old names is worth doing, including inside comments such as the one in SProd that names the field.

A test is mostly regression coverage. After validation runs, a handler subscribed to Validated should be called once, and reading LastValidationResult inside that handler should give the new result. A handler that subscribes and then unsubscribes should not be called.